Only one BLE room device works per sheet today. When several are dropped on an IP or IP2 sheet, or copied with Duplicate, they don't each get their own SmartSense module, and building and sending fails. Each room device needs its own module index so that projects with several of them build and send correctly.

The ResourceMode enum gives each SmartSense resource name a multiple of 2 ^ 11, and the BLE room device uses OnlyOne and ShownInBOM. OnlyOne carries only InactiveAllowed, and ShownInBOM carries no flag at all. Without MultipleIndexesAndResources, the resource manager probably treats each mode as a single slot, so a second or third room device can't take the next free module index. I'd rather add the existing MultipleIndexesAndResources flag to both modes than special-case the room device in the allocation code. The mode already expresses this rule, and keeping InactiveAllowed on OnlyOne leaves its current behaviour unchanged.

Copying is also affected. A dropped block is linked to no configuration, so the SmartSense insertion path has to copy the module alone when no configuration resource exists. The test harness probably needs the IP plug-ins re-registered and the IP templates reloaded. The tests should check that three devices get indexes 0, 1 and 2, each used by one block, and build without dialogs. A duplicated set should reach indexes 0 to 5 with no failed tasks.